In MyDataGridView, pressing Enter always moves the cursor to the next cell, as if Tab were pressed, even when IsEnter is turned off. Grids with IsEnter off should leave Enter alone, so the cursor stays in its current column and the setting means what it says.

Today the grid's OnKeyDown checks only for Keys.Return and then calls SendKeys.Send("{TAB}") and marks the event handled. It never looks at IsEnter, so the flag has no effect on that path. The comment there says outright that Tab is sent whether or not IsEnter is set. The new comment implies ProcessDialogKey already ties the Tab behaviour to IsEnter, which makes OnKeyDown the inconsistent one. The smallest fix is to add IsEnter to the condition in OnKeyDown. That keeps the existing behaviour for grids with the flag on. I'd rather not remove the OnKeyDown handling entirely, because I haven't checked that ProcessDialogKey covers every case where OnKeyDown fires.

The test should build a grid with IsEnter = false and AllowUserToAddRows = false, give it two columns and two rows, focus it, and put the current cell at [0,0]. It then presses Return and asserts that the column index is still 0. Checking the column rather than the row keeps the test independent of the grid's default Enter behaviour, which probably moves down a row.